When the program starts with a saved queue that holds a job still waiting for the panel to call in, that job gets marked as aborted by the user. Such a job should be offered for resubmission instead. If the user cancels, it should stay waiting, not be lost.

The loop that runs when the queue loads marks every PROCESSING or WAITING row USER_ABORTED before it reaches the WAITFORCALL check. So a WAITFORCALL job never gets the chance to be offered again. I am changing that loop to leave a WAITING call-back job alone and offer it for resubmit. That path shows the Upload dialog and then calls AddQItemRow on a row it just found by transId. The row already belongs to the table, so adding it again would probably throw. It should only be added when it is detached. The old comments about re-adding and about keeping only file names no longer match, and those need a look too.

The test writes a queue file with a single row: the default computer account, an UP_Config operation, call type WAITFORCALL, status WAITING. It answers the dialog with Cancel and then starts the program with that file. It should pin two things. First, awaited_p stays empty, since it probably records submissions the test would wait for, and a cancelled offer should start nothing. Second, the row's status is still WAITING rather than USER_ABORTED.